The controller behind the Boekhouding plugin's ribbon is still named after FacturatiePlus, even though it lives in the Dordarel.NET.Boekhouding.Plugin namespace. The plugin's name and its controller should match, so the code reads clearly and tests can locate the controller by its obvious name.

The plugin entry class in the Dordarel.NET.Boekhouding.Plugin namespace passes InitPlugin, InitReports and InitMenus to the shared singleton FacturatiePlusPluginController.Instance. That controller is a DevExpress user control with a private constructor and a lazily created static instance. Its name refers to a different module and does not fit the bookkeeping plugin. I am renaming the class to BoekhoudingPluginController everywhere it appears: the partial class declaration, the designer partial, including its Name string and comment, and the Instance property. The singleton pattern stays as it is. The entry class then needs each of its three forwarding calls pointed at the new name.

Other code that still uses the old class name probably needs a look. A test can fetch the non-public static Instance of BoekhoudingPluginController by reflection and drive its ribbon items. That pins down both the name and the fact that only one controller exists.